The VeltaRio application no longer builds against the current OBDETO and shared libraries. Several forms and controls import namespaces that are gone or no longer needed, and some calls use signatures or enum members that have since changed. In the main form the language selector setup also fails to compile. The goal is a clean build with unchanged behaviour: the language selector should still be filled and should still show the current UI culture, so users keep the language choice they have today.

In this form the constructor creates a CMSessionManager, hands it to both board controls, and then calls UiHelper.InitLangSelector with only repo_icb_Langs. After that it reads the current UI culture and maps a specific culture such as "en-US" to its neutral parent, because the selector lists neutral languages. The file also imports a long list of namespaces: the WCF USB control, RC5 structs, the USB, TCP/IP, COM and GPRS device namespaces, the workspace events, the remote data namespace, the common interfaces and MellaVan.Structs. Probably some of these no longer exist and the others are simply unused. Either way they break or clutter the build, and nothing in the form appears to need them.

I will drop those imports and keep the ones the form still uses. For InitLangSelector, the one-argument form no longer matches the helper. I will pass null as the second argument and true as the third. The exact meaning of the flag still needs a check against the helper. I picked this over a wrapper or an overload in VeltaRio because the library owns the signature, and matching it keeps the form thin.

Other files need the same kind of work. They need stale usings removed, and a few aliases added where a name became ambiguous. eConnButtonMode.Cancel becomes CancelConnect. ColumnSortOrder becomes System.Windows.Forms.SortOrder. GetVal now takes a second argument. A test should confirm that the form builds and opens, that the selector is filled, and that an "en-US" culture still selects "en".